Writing the shared parameter file fails when the application data folder doesn't exist yet, or when parameters are written before the properties have been initialised. The file path stays unset and the write throws. Saving shared parameters should work on a fresh machine and regardless of call order.

Right now the initialisation block gets the path from TalneNo.IO.RalriTix.ApplicationDataFolderPath(). It assigns RvtSharedParameterFilePath only if that directory already exists. On a clean install the folder is probably missing, so the path is never set. Separately, the write method opens a StreamWriter on RvtSharedParameterFilePath without checking whether Initialise has run, so a null path fails there. I'll create the folder in Initialise when it's missing, and keep the existing Exists check after it as a guard. In the writer, after the empty-parameters early return, I'll call Initialise lazily if the path is still null. I'm not requiring every caller to initialise first, because that depends on call order I can't easily enforce.

Edge case: if directory creation fails, the path can still end up null and the writer will still throw. That may be acceptable, but I still need to check how exceptions surface through the GalraVio wrapper. Tests should cover two things. First, with the app data folder deleted, Initialise creates it and sets the path. Second, writing parameters without a prior Initialise produces the file, and an empty parameter list still returns early without touching anything.